Goods documents printed without a screen come out wrong. The report gets the document's general data from sp_GetDokumentPodaci instead of its print data, so the items on a document do not appear on the printout or in the exported PDF. Each printed document, for example a delivery note with its items, should show the rows its print model expects.

Today KreirajReport in RobnaDokumenta works out the model name, loads the .rpt from ExternalReports under the module folder, and hands the report the `podaci` data set as its source. As far as I can tell, `podaci` is what sp_GetDokumentPodaci returns. That is fine for choosing a model, because it gives the document's type, and with GledamBazuZaModele that type leads to sp_VratiModeliStampeVSL. It is not the data the print model is built on, so the items never reach the report. I keep `podaci` for choosing the model. After the model check, which still throws InvalidOperationException with the document id when no model is found, I read a second data set from sp_RptDokumentStampa, passing the same company, language and document parameters. That second data set becomes the report's source. Swapping out the procedure used for choosing the model would break how the type is found. The class summary should also say which procedure plays which role.

A test should build the report for a document that has items and check the rows in the first table of report.DataSource. Document 5012 in the test database is one, with items 1001 and 1002. The model can be a placeholder .rpt in the output folder. The existing BaciGresku test should still see the exception.